The level tests leave several player-visible paths unchecked. When the last level is cleared for the first time, we only check that a "completed_all_levels" event fired. We do not check how many times it fired, that the level-achieved flag is stored, or that the clear count goes up. Nothing covers a level built from more than one dialogue tree, whose stage markers and tree order must advance correctly. Nothing covers leaving the result screen back to the house with the right coin balance. I want tests that pin these down so regressions show up.

The current last-level test drags the piece to "Right" and checks that the level index is 10 and the last-play value is 0. It then only asserts that FB.Logged contains some "completed_all_levels" event. That is weak. The event probably fires once when the saved progress is loaded and again on the first clear of the last level, and a plain contains check passes whether it fires once, twice or many times. I want to assert exactly two such events, with a comment saying where each comes from. I also want to check that PlayerPrefs stores 1 under "level_achieved_10" and that SaveData.GetClearCount() is 1. These are the first-clear side effects a player depends on.

For a multi-tree level there is no existing scene, so I override Engine.SceneBuilders["Level03"]. The override builds the normal level 3 setting, then adds a second clickable object "Target2" with a BoxCollider2D and a GModeClickSelect. It also adds a second DialogueTreeController on GameManager whose action is a GameModeBegin for that mode. Scenes.Set then assigns both controllers to the manager's "Trees" field. Doing this through a scene builder lets the test reuse the real level setup without adding content data. I still need to confirm that Scenes.Set can reach a private field by name, and that GameObject.Find("GameManager").GetComponent returns the first controller and not the one just added. Component order on the object should make that hold, but I'll verify it.

The test should pin down several things. The root level-point transform has two children. After tapping "Target", the game stays on GamePlay, GetCurrentTreeIndex() is 1, and the second marker's first child is active. After tapping "Target2", GameOver appears and the level index moves to 3. That covers both the marker count matching the tree count and the ordering between trees. It also guards against finishing the level too early after the first tree.

The last test plays level 1 with 70 coins, wins, and taps "Btn_Main". After the wait, the scene should be HouseScene with MainMenu on top. The currency label should read "120", which I expect from the 70 starting coins plus level 1's reward. Checking the label text, not the saved value, confirms the UI refreshes after the scene change.